Reading the curve parameters from a certificate's EC public key fails on the prime q. The code only gets q when the curve is exactly an SM2P256V1Curve, and it cannot reach that class's Q from the package. Other curves end in a null dereference. Reading q should work for any prime-field EC key.

Right now the code takes the curve from the certificate's ECPublicKeyParameters. It casts that curve with `as` to Org.BouncyCastle.Math.EC.Custom.GM.SM2P256V1Curve and reads Q from the result. If the key's curve is anything else, the cast gives null and reading Q throws a NullReferenceException. The existing comment already warns about this. On top of that, SM2P256V1Curve keeps Q internal in the package, so reading it that way cannot be relied on even for SM2.

Every ECCurve exposes Field, and for a prime curve Field.Characteristic is the prime q. Using that removes the cast completely. It is better than adding a null check or a type switch, because the same value comes out for SM2 and for any other Fp curve. Keeping a check would just turn the failure into a skip. For binary-field curves the characteristic is 2 rather than a modulus, so the hex of q is probably not meaningful there, but nothing throws. The lines that read a and the rest of the parameters stay as they are. A test should load an SM2 certificate and check that q_hex equals the known SM2 prime. A second test should use a non-SM2 prime curve and check that nothing throws.